On a form for a record that has not been saved yet, the "last updated" / "created" label still appears and describes a change that never happened, with an empty or default date. That misleads users about the record's state. A record with no saved dates should show no such label. A saved record should keep showing its label and tooltip as it does today.

Both ShowLastUpdatedMessage overloads always set lblLabel.Text from DescribeChange and attach a tooltip when one is passed. The two-date overload shows the updated text and puts both created and updated in the tip unless bHideCreated is set. The created-only overload shows just the created text. Neither one ever hides the label. For a new record the dates are probably the default Date (year 1), so the label ends up describing a meaningless change. DescribeChange is shared with other callers, so I would rather not make it return empty text. The cleaner fix is to set lblLabel.Visible at the point where the text is set. Checking Year > 1900 treats a default or sentinel date as "not saved" without depending on how callers pass one. In the two-date overload, the label stays visible if either date is real. That way a record with only one of the two dates filled still shows something.

The label has to be set visible again, not only hidden. Callers probably reuse the same form across new and existing records, and a plain hide would leave it hidden after the record is saved. The tooltip call can stay as it is. Tests should cover three cases: both dates default gives a hidden label, a real created date with a default updated date gives a visible one, and a second call with real dates brings a previously hidden label back.